The validation that checks each active skill's tree node still maps skill roles to the old branch names (Survival, Utility, Offense). The tree now uses Attack, Defense and Agility columns, so this check needs to follow the new layout. Otherwise it rejects valid bindings or fails to build.

In the loop over `_ordered`, each skill's `UnlockNodeId` is looked up in `model.Nodes`. An expected branch is worked out from its role: Defense goes to `TreeBranch.Survival`, Utility goes to `TreeBranch.Utility`, and everything else goes to `TreeBranch.Offense`. The node then has to be an Active kind with `MaxRank` 1, the expected branch, and a matching `MinimumTier`. The tree model now builds nodes such as "attack.active1" on `TreeBranch.Attack`. The base skill order strings use "attack.", "defense." and "agility." prefixes. So the old branch names no longer match where the active nodes sit.

I am keeping the same three-way role mapping and only retargeting it. Defense goes to `TreeBranch.Defense`, Utility goes to `TreeBranch.Agility`, and Attack or any other role goes to `TreeBranch.Attack`. The other conditions and the exception message stay as they are. Other branches, such as the Life column that the UI code references, probably hold no role-bound actives, but that still needs a look. A test should build the skill set against a fresh `TreeModel` and assert that no exception is thrown. A second test should move a Defense skill onto an Attack-branch node and expect the `InvalidOperationException`.